The code that reads and writes Templates.xml beside the executable finds the application folder by cutting Application.ExecutablePath at its last backslash. This is clumsy and repeated across the codebase. The templates file should be found from the application's startup folder in one clear, uniform way, matching how Schedules.xml is located elsewhere.

Right now the template loader and the template delete routine both build the Templates.xml path with ExecutablePath.Substring(0, ExecutablePath.LastIndexOf(@"\")) and then add @"\Templates.xml". That depends on the path containing a backslash; if LastIndexOf returned -1, Substring would throw. It also repeats the long expression twice. System.Windows.Forms.Application.StartupPath already gives the folder of the running executable without a trailing separator, so I can concatenate @"\Templates.xml" onto it exactly as before. For C:\App\Dm.exe both forms should give C:\App\Templates.xml, so the comment stays accurate.

I'll use StartupPath directly instead of adding a helper, because the Schedules.xml call sites in the other forms are moving to the same expression. The write path runs only after a row is actually removed, and I leave that unchanged. A test should check that reading after a delete finds the same file the delete just wrote.